The isomer-scanning loop in the nuclide map builder uses local variables named Res, A and B. The local A hides the class's A field, and the names say nothing about what they hold. That makes the windowed search hard to read and easy to break. Rename the locals so each name says its role, with behaviour left exactly the same.

For each row i, the loop scans a window of neighbouring rows in AME_Data. It starts at i-10 when that is greater than zero, otherwise 0. It stops before i+10 when that is less than Data_Number, otherwise before Data_Number. It counts rows that share A and Z with row i and have Stable_isomer set. The second and third matches become Isomer1_Location and Isomer2_Location, and the final count is stored in isomers_number. The trouble is naming. The local A shadows the class field A, and a comment exists only to warn about that. It also sits right beside comparisons on AME_Data[j].A, so a reader has to sort out which A is meant. Res and B are opaque too. I'll rename them to count, first and end. That removes the shadowing instead of merely documenting it, and lets the comments describe roles rather than excuse names.

This is a pure rename. The clipping conditions, the exclusive upper bound, the early exit that relies on sorting by A, and which matches map to which location all stay unchanged. The existing comments get updated to the new names, including the note that end is exclusive. Nothing outside the method should refer to these locals. A test should check that isomers_number and both isomer locations come out identical for a small sorted dataset, including rows near the start and the end of the array where the window is clipped.